Document handling has a few rough edges. If an upload fails before a document record is created, the cleanup code still tries to delete a record that was never written. Deleting a document id that doesn't exist gives a vague failure instead of a clear "document not found" error. Deleting a record whose file is already gone from disk can also fail. On top of that, the directory-list count and search calls return results without checking whether the caller has read rights on the module. Deletes should be robust and clearly reported, and all listing calls should require the same read right.

Today the upload path catches a failure, deletes the uploaded file, and calls Delete(document.Module, result) with whatever result holds. If the failure happens before the insert returns an id, result is not a real document id, so the cleanup Delete fails. That failure probably masks the original upload error. I only want to undo the record when one was actually created, so I guard the call with result > 0.

Delete itself loads the original through GetById(module, documentId, false) and then dereferences original.Module, ParentId, SubPath and FileName to find the file. I'm not sure what the public GetById does beyond reading the row. It probably applies its own checks or mapping, and it is unclear whether it returns null or throws for a missing id. Either way the caller gets no clear signal. I'd rather read the row directly with CRUD.GetById(MapModuleToTableName(module), documentId) and ReadDTO<DocumentDTO>. If the DTO is null or its Id is not positive, I throw DorviFenAPIWrongArgumentException with code 2005 and Messages.DocumentFileNotFoundMessageFormat, naming the id and the module. That check runs before CRUD.Delete, so an unknown id never reaches the database delete. I keep the reader in a using block so it is disposed.

For the physical file, the record can be gone from the table while the file is already missing, or the file can be gone while the record remains. File.Delete can throw when the upload directory no longer exists, so I only call it when File.Exists is true. The order stays the same: the database row is deleted first, then the file. That means a missing file no longer leaves Delete failing after the row is already gone.

The other gap is in CountGetDirList, SearchDirList and CountSearchDirList. None of them calls CheckFunctionalRightWithException, so a caller who is authenticated but lacks read rights can count or search a module's documents. I add CheckFunctionalRightWithException(ModuleToRightsTable[module.ToString()], FunctionalRightsEnum.ReadAll) at the top of each, before any mapping or DAO work. I assume every module passed here has an entry in ModuleToRightsTable; that still needs a look. A module without an entry would now throw a lookup error rather than returning data. Callers such as client screens that use these counts may start seeing rights exceptions for users who previously got numbers, and that behaviour is intended.

Tests should pin several things down. An upload that fails before the insert must not attempt a delete and should surface the original error. Deleting a non-existent id should throw the 2005 wrong-argument exception and leave the table untouched. Deleting a document whose file has already been removed should succeed and remove the row. Finally, CountGetDirList, SearchDirList and CountSearchDirList should each reject a user without ReadAll on the module and still work for one who has it.